The data gateway keeps re-sending control commands it has already forwarded. Group commands whose schedule time has non-zero milliseconds never get marked as done. Neither do commands whose group no longer exists, so they stay pending and are picked up again on every pass. Calling the group or point control routine again on the same instance also replays rows from earlier calls. If a pass fails partway, the CSV mapping files can stay open. Each pending command should be sent and marked once, and a failed pass should not block or duplicate later ones.

Control_Group fills the field dataTable from a right outer join of BemsControlGroup and BemsControlGroupHistory. For each row it reopens GroupMatching.csv, sends the value to every matching tag, and then updates the history row, keyed on @GroupId and @ScheduleDateTime. The point routine follows the same pattern with dataTable2, the field sb, and one reader on SettingFile.csv that it rewinds for each row.

I can see several causes of repeats. First, neither table is cleared before Fill. Because they are instance fields, a second call appends the new result set to the old rows and forwards them all again. Second, the SELECT returns G.GroupId. When a history row has no matching group, the outer join leaves that column null, the update's @GroupId matches nothing, and the row stays pending forever. H.GroupId is what identifies the history row, so it is the column to select. Third, ScheduleDateTime is written back as "yyyy-MM-dd HH:mm:ss.000". Any stored time with a fractional second fails to match, so the row is never marked and is resent on the next pass. Using ".fff" keeps the real milliseconds so the key equals the stored value.

For the tables, I clear them before Fill, not after the loop. If a pass throws halfway, a clear placed at the end would be skipped, and the next call would still start with stale rows. Clearing at the start covers both a normal return and an earlier failure. In the point routine I clear sb at the same point. It accumulates key text per row, and if an earlier call threw partway, leftover text would probably be prefixed to the next key. The other gateway project appears to clear its table in a finally block instead. Either approach works, but clear-before-fill needs no extra try structure here.

For the readers, I put the per-row GroupMatching.csv reader in a using block. A malformed line, for example one with fewer than three fields, or a null ControlValue can throw inside the loop and currently leaks the handle. The SettingFile.csv reader joins the using chain alongside the SqlConnection, and the trailing Close at the end of the method goes away. The Close left inside the group using block is redundant but harmless.

Some behaviour stays as it is. The SELECT still runs a second time through ExecuteNonQuery. The CSV is still reopened for every row. A row is still marked done when no CSV line matched. A null GroupName still compares as an empty string. The other project's Control_Group needs the same H.GroupId and ".fff" fixes, and its reader should be declared outside the try so it can be closed on failure.

A test should cover three things. A history row with a .250 schedule time gets marked. A history row whose GroupId has no group is also marked, and nothing is sent for it. After a pass fails on a row with a null value, a later pass on the same instance sends only the still-pending rows, and nothing that was already sent is sent again. A point-routine check that two consecutive calls do not repeat earlier rows would also be worth adding.